The combat tests build their own cut-down run by hand instead of using the game as it boots. That rig is a fake manager root, a stub gun, and pickups made from a bare trigger box with hard-coded settings. So they check a world the game never produces and miss wiring bugs in the real scenes. The combat, pickup and power-up tests should run inside a real run: booted through the host as a returning player and started with the play button. The gun, ammo, first-aid kit, token, human-quota and overlapping power-up behaviours also need coverage.

Today CombatRig.Build points UNITY_ASSETS_PATH at the assets folder and creates a "Managers" root by hand. It adds UdGameManager, UdPlayerData, the score, HUD, FX, power-up and zombie-pool managers, and wires their fields through SceneKit. It fills UdSettings with zombie health odds and an all-zero power-up upgrade array of eight entries. It reads powerupsdb.asset.json to fill the run bonus value types, spawns the Player prefab, and finally forces _currentGameState to Run with BaseCreditMultiplier set to 1. Gun(), Zombie() and PickUp<T>() build their objects from empty GameObjects plus components. Because the rig is invented, the numbers are invented too: a kill pays exactly 1, and the double-kill test expects exactly 2. None of this proves that the scenes the host builds hang together.

The cause is that the rig reconstructs what the host already does. HostRunner.Boot brings the game to the main menu, and the end-run tests already boot it that way. I want combat to run on the same path. Build will create a HostRunner and register a PLAYER_DATA_LOADED listener that sets HasDoneTutorial = 1, so the run skips the tutorial. It then boots and waits in half-second steps, for at most 60 iterations, until the Main Menu is active, the player art is loaded, an EsCamera exists and the animator sits in "HoldGun". After that it clicks "PlayButton" and runs 3.5 seconds past the missions intro. It asserts the state is Run and scoring is enabled. The settings callback now runs against Game.Settings after the run has started, so callers set public properties like CashToAdd and ScorePerMeter rather than private fields.

I could keep the hand-built rig and just patch in the missing parts. That keeps drifting from the real scenes, though, and the gun, ammo pool and token pools only make sense as the host wires them. So the helpers take real objects instead. Gun reads the player's _gun. Zombie drops a UdZombieSpawner with a _zombieType, ahead of the player or 40 units to the side, and finds the zombie that spawner produced. Weapon instantiates the Bat prefab. FromPool spawns from a manager's KoPool, and PowerUp goes through UdPowerUpSpawnerManager. Pick just moves an object onto the player and steps physics.

The edge cases come from the run being live. Cash, score and distance already move before the test acts, so assertions become deltas against a baseline. Kill cash is derived as CoinsValue times BaseCreditMultiplier instead of assumed to be 1. Distance is compared to three decimals, and score within a range of 299 to 301. The spawner test now picks its zombie by spawner, since other zombies may exist. The melee tests must pick up a weapon first. The gun test sets _currentAmmo to 6 or 1, places a zombie 15 ahead and runs 1.5 seconds. It expects one kill, one bullet spent, and the gun holstered only when it runs empty. The double-kill case folds into the melee theory as times = 2.

Other files have to follow. The host's scene setup must give the item spawner per-character token pools named "<character>_token" and a first-aid kit pool. It must also register power-up pools by type for Boombox, DoubleKill and Shield. The power-up tests switch to CombatRig.PowerUp and derive their timings from GetBaseDuration instead of fixed 14 or 8 seconds. The end-run tests move to the same play-button start.

The new tests should pin down several things. An ammo pack reloads by _ammoPack up to the gun's Ammo, draws the gun, and does not overfill. A first-aid kit adds to NumItem("first aid kit") and RunFirstAid. The hipster token adds "Hipster_token". Reaching HumansToKill raises ZombieScoreMultiplier by ScoreMultiplierBoost and grows the quota by NeedHumansIncrease. Two different power-ups end on their own timers.